When a character gains several levels at once on the combat rewards screen, the level-up rewards are announced only for the final level reached. Abilities, skills and perk unlocks tied to the levels skipped over never appear in the reward queue, so players don't learn what they earned. Every newly reached level should have its rewards queued, not just the last one.

Right now the level-up branch computes a single `num`: `maxLevelAchieved` if `previousMaxLevel` is below it, otherwise -1. It then scans `record.cards` for abilities whose `requiredLevel` equals that one value, does the same for skills, and checks `PerkPointsManager.PerkLevels` at `level` plus `selectablePerkUnlockLevelModifier`. A jump of two or more levels therefore only reports the top level. My fix is to wrap the existing body in a loop from `previousMaxLevel + 1` up to `maxLevelAchieved` and use the loop level wherever `num` was used. I'd rather reuse the matching code unchanged than rewrite it as a range match like "requiredLevel between previous and last", because the perk section also depends on one exact level through `PerksUnlockedLevel`.

Edge cases matter. When there is no new max level, the loop should run once with `num` still -1, so the old no-unlock path behaves as before. The perk index has to follow the loop too, so I'll offset `level` by `lastLevel - lvl`. This assumes `level` and `maxLevelAchieved` step together, which probably holds but needs a check. A test should gain two or more levels and confirm a reward is queued for each level in between, with no duplicates.